In the fish game, the last child of the bad-shape pattern object and the last child of the good-shape pattern object can never be picked, so one pattern in each set never appears. Every pattern child should be selectable for both the odd shape and the good shape.

Right now bIndex and gIndex are rolled with Random.Range(0, childCount - 1) on badShape and goodShape. Unity's integer overload of Random.Range treats the upper bound as exclusive, so subtracting one means the highest valid index is never returned. The existing comment on the bIndex roll even points this out. The fix is to pass childCount itself as the bound. That is cleaner than using a float overload and casting, or leaving the -1 in and adding one afterwards. I am also replacing the stale comment with one that explains the exclusive bound.

The do/while loops keep rerolling until bIndex differs from gIndex. If a shape had only one child, the loop for that shape could never finish, and that was already true with the old bound. It is probably worth checking the child counts in the prefab. A test should check that, over many rounds, every child index is chosen for both shapes and that bIndex never equals gIndex.